The yellow-pages rinetd connection reports a network failure during start as a success with an empty id, so the user thinks the tunnel is up when nothing happened. Once a running request has been stopped, later starts on the same instance seem to do nothing, and the instance can keep reporting itself as stopped. The background-worker start can also overwrite a request that is already running. Server replies with umlauts or other non-ASCII text come out garbled. All of these should behave correctly: real failures must surface as errors with a reason, and a stopped instance must be usable again.

Right now, when the HTTP request in the request routine throws, the bare catch swallows the exception and leaves rueckgabe empty. The code after it only treats a reply as an error when the text is longer than 7 characters and starts with the error prefix. An empty buffer therefore falls into the success branch, and for a start the delegate is told everything is fine with an empty id. The existing comment even spells this out. I want the catch to hold on to the exception, clear the buffer, and write "FEHLER: " plus the exception message into it. That way the normal error path reports RequestStatus.error with the message as text. I prefer this to calling the delegate from inside the catch, because the stop action and the start action then keep going through the same branching. Even an empty exception message gives eight characters, which still passes the length check, so the error branch runs and the text is just trimmed to empty.

The stop path sets _stopped and then calls _thread.Abort(), but it never clears _thread. StartRInetd is guarded on _thread, so after a stop that guard probably stays closed for good, which explains why later starts do nothing. I will set _thread to null right after the abort. The run also resets _finished at its start but never resets _stopped. A reused instance would then read IsRunning as false during a fresh run, so I will reset _stopped next to _finished.

StartRInetdAsBackgroundWorker is documented as skipping the _thread guard. It replaces _req and _rinetdDelegate even while a thread request is reading them, which can mix up which terminal server a reply belongs to. I will wrap the body in the same _thread == null check and rewrite the summary to say that it is ignored while a thread request is in flight. A call made then is silently dropped, which matches how StartRInetd already behaves. The BackgroundWorker itself does not set _thread, so two background-worker starts can still overlap. That is outside what I am fixing here.

For the encoding, the reply is decoded as UTF-7, and the comment claims every other reader of this script does the same. I am switching this reader to UTF-8. Before doing that I need to confirm that the server script really sends UTF-8. Any other place that reads the yellow-pages script with UTF-7 still needs a look, because leaving it alone would give inconsistent decoding. I will also drop the comment's claim about the other readers, since it will no longer hold.

A test should check several things. A start whose request throws must report RequestStatus.error with a message containing the exception text, and never success with an empty id. A start after a stop must actually run, and IsRunning must not read false during that run. A background-worker start issued while a thread request is active must leave _req untouched and start no worker. A reply containing non-ASCII characters sent as UTF-8 must reach the delegate intact.